When the launcher starts the app but never receives the main window's startup marker within the wait window, it reports failure yet leaves the half-started app process running. A later retry or manual start can then run into a stray instance. Startup failure should leave nothing of that app behind.

Right now the start routine sends the start request, then polls every 100ms for up to 25 seconds, looking for the startedFile marker. If the marker shows up it logs the elapsed time and returns true. If the deadline passes it just returns false, and whatever process it launched keeps running. That is probably what leaves orphaned instances around when startup hangs, and those can block or confuse the next attempt.

On timeout I'll kill what we started before returning false. TryStart doesn't hand back a process handle that I can rely on here, so I'll find the processes by name from job.AppExe. Matching only on name could hit a same-named program somewhere else, so I'll also compare MainModule.FileName against the full path, ignoring case. I'll kill the whole tree, wait up to 10 seconds for exit, and dispose each Process. Access-denied and already-exited races get swallowed so the per-process steps can never throw. A test should check that a timeout leaves no process running from that exact path, and that a same-named exe elsewhere is left alone.